The loop in the TCP110 firmware upgrade routine that sends the image in 256-byte blocks uses a counter named `myIndex`. The name says nothing about what it counts. That makes the loop hard to follow, especially where the counter is overwritten with 0xFFFFFFFF to mark the final block and later checked to decide on success. The counter should have a name that says it is the block number. Upgrade behaviour must stay exactly as it is.

The upgrade loop walks `tempBuffer` in 256-byte steps up to `endAddr/256`. For each step it copies the block into `sendBuffer` starting at offset 24. It writes the counter big-endian into bytes 20 through 23 and sends with up to four attempts. The counter doubles as a sentinel. When it reaches `endAddr/256-1` it is set to 0xFFFFFFFF before being encoded. After sending, a check against 0xFFFFFFFF hides the progress bar and reports success. The name `myIndex` hides all of this: it is a block number, not a byte offset, and it is also the end-of-image flag.

I'm renaming it `blockIndex` everywhere it appears in this method. That covers the loop header and increment, the copy offset `blockIndex*256 + byteIndex`, the last-block comparison and assignment, the four byte extractions, and the post-send sentinel check. `byteIndex` already names the inner loop well, so the pair reads clearly together. I'm not restructuring the sentinel trick (for example into a separate flag), because that would change control flow. It relies on the post-send check against 0xFFFFFFFF rather than on `uint` wraparound, since incrementing 0xFFFFFFFF wraps to 0, which still satisfies the loop condition, and this task is meant to be a pure rename.

The rename has to be complete within the method. A missed occurrence would not compile, so the compiler catches any gap. Nothing outside the method should refer to this local. The test is an unchanged upgrade run: the same block numbers and the same final-block marker go out on the wire, and the same success or failure messages appear.